The UI code references its shared palette through a class named EvteDex, which tells a reader nothing about what it holds. Every page background, label text, entry, button and separator colour is read from it, across many templates and pages. Anyone new to the code has to open the class to learn that it is only a set of colour constants. The palette's values should be read under a name that says plainly that they are application colours. The rename should cover every call site consistently and leave every colour, and therefore the look in light and dark themes, unchanged.

This item template, a Grid used for receiving without a purchase order, sets its appearance entirely from the shared palette. The grid and its ScrollView get PageBackground and PageBackgroundDark. The supplier header and supplier label get those backgrounds plus LabelText and LabelTextDark. The lot entry and date picker use EntryBackground and EntryBackgroundDark, and the entry also takes SearchBarPlaceholder and SearchBarPlaceholderDark. The separator BoxView is PopupLineSeperator. The buttons use SaveButtonBackground, CancelButtonBackground and ZenCharcoalGray, and the item ListView uses the entry background pair. All of these currently come from EvteDex, a name whose meaning is unclear and which does not say "colours".

The problem is only the name, so the right fix is a rename of the palette class to AppColors, applied at every reference. I keep the member names exactly as they are, including the misspelled PopupLineSeperator and the lowercase lessUrgentAlert used elsewhere. Fixing those would widen the change and tangle a plain rename with behaviour-neutral but noisy member edits. I also considered leaving EvteDex as an alias or thin wrapper that forwards to the new class. That would let stragglers keep compiling, but it keeps the opaque name alive and invites new uses of it. A clean rename lets the compiler find every leftover reference.

The same substitution has to land in the other files that use the palette. These include the receiving page with its activity indicator, lot and expiry entries and supplier label, the cycle count detail with its grids and labels, and the ReceiveWOPO frame template. There are probably more beyond those, and the palette class itself has to be renamed. I also need to check XAML for x:Static references to the old name, because the compiler won't flag those in every build setup. Resource dictionaries or styles that point at it need the same check. The receiving page's supplierLabel mixes palette colours with Colors.White. Only the palette part changes there, and the hardcoded white stays as it is.

Edge cases are few because values don't change. One is a namespace clash: if some other AppColors type already exists in a referenced namespace, unqualified references could resolve to the wrong type or become ambiguous. I need to confirm that the name is free in Core and in Core.Templates.ReceiveWOPO. Another is member parity. Every member I reference, including ListCellBackgroundEvenDark and lessUrgentAlert, must exist on the renamed class with the same value and type.

Within this file, the constructor keeps the same order. It sets the theme background on the grid, builds the ScrollView, colours it, and then calls Setup. Bindings such as "Model.Supplier.suppliername" and "Model.ItemListView" are untouched, as are font sizes, layout options, the RowHeight of 150 and the ItemSelected handler. So the rendered output should be identical.

For testing, a clean build is the main check that no reference to the old name remains. Beyond that, I'd like a check that the renamed palette exposes the same members with the same colour values. A theme-switch check on this template should confirm that each themed control still gets the same light and dark colours as before. That applies to the page background, label text, and entry background and placeholder, while the save, cancel and remove buttons each have a single fixed colour rather than a light and dark pair.